When an actor is retargeted to a character from its scene outliner menu, or detached from one, the outliner does not reflect the link. The actor row should show that it is retargeted and name the character. Selecting the actor should mark the character row as a related secondary selection. Detaching should clear all of this. Without it, users cannot see from the outliner which actors drive which characters.

Right now the retarget helper adds or finds a RetargetedSkinSourceComponent on the actor root and calls SetTarget on it. DetachActorFromCharacter just removes that component. Neither of them tells the scene anything, so the outliner has nothing to react to. I'll read the previous target's AnimatableComponent before SetTarget, then call RaiseActorRetargetUpdated on the StudioScene with the actor's NewtonComponent, the previous target and the new one. For detach I'll capture the character from IsRetargetedToCharacter and raise the same event with a null new target. The scene is only reached through an `as StudioScene` cast, so other IStudioScene implementations won't raise it. I'm using one event for both directions, carrying previous and new, because then a row can unlink the old character and link the new one in a single step, even when the actor switches straight from one character to another.

The outliner entries will probably need to subscribe to this event and keep IsRetargeted, RetargetedCharacterName and the related-selection state up to date. That part still needs a look. For the test I'll create a Person actor and a "Robot" character that has Humanoid and Animatable components, then tick the player loop. Choosing "Retarget to Character" → "Robot" should set the actor row to retargeted with the name "Robot". Selecting the actor should make the character row secondary-selected with Relationship.Related. Choosing "Detach from Robot" should clear both.